Several restore paths misbehave. After a successful SQL Server or Exchange (VSS) restore, the plugin's registry settings are supposed to be updated, for example so that the next backup is forced to be full, but that update never takes effect. SharePoint restores to an explicit target site build a broken stsadm-style command line because the host-header option runs into its value. When user impersonation fails, the restore carries on under the wrong identity instead of stopping. I want these restores to update the registry, build a valid command, and fail cleanly with a clear status.

In the SQL Server branch, the code opens the plugin key under HKLM with OpenSubKey and a path only. The comment inside the null check says ForceFull is set after a successful restore, so the code writes to that key. OpenSubKey with one argument returns a read-only key, so any SetValue call throws. The surrounding try probably swallows that, which explains why the flag silently never changes. The Exchange (VSS) branch has the same pattern, including the Wow6432Node fallback, and probably writes to the key too. The fix is to pass true as the writable argument on all three OpenSubKey calls. I don't restructure the lookup. The fallback order stays the same, and the null checks already cover a missing key. Opening the key writable can fail when the process lacks rights to HKLM. That failure would now raise at open time rather than at write time, inside the same try, so behaviour is no worse.

The SharePoint command line joins sD, "hostheaderwebapplicationurl", and then sQ with no space between the option name and its quoted value. The tool then sees one malformed token. The url and filename options already end in a trailing space, so I add the same space here for consistency. The branch without an explicit restore site is untouched.

When impersonation fails, the else branch only logs and then falls through, so the restore continues under the service account. I set cCurrRestore.SubStatus to the same message that is logged and return false there. The caller then sees a failure, and the UI shows why. Any cleanup further down that expected to run after the log line needs a check, since it is now skipped.

Tests should pin three things. After a restore, the registry value is actually written, for both the native and the Wow6432Node paths. The generated command contains the host-header option followed by a space and then the quoted site. An impersonation failure returns false and carries the status text.